The random NPC lane change can pick a car that is already partway through changing lanes. That interrupts its current move and sends it somewhere unexpected. Random turns should only ever start on cars that are driving straight, so a lane change in progress always finishes where it was headed.

Right now randomNpcTurn walks activeCars from the end and takes the first car that has a transform, is active, is not the collider and is not flashing. That car must also sit between minDisZ and maxDisZ ahead of the player's posZ. Nothing in that filter checks the car's state. So a car already moving between lanes can be chosen again, and its lane change gets restarted or redirected mid-move. The simplest fix is to add temp.state == ST_NORMAL to that same filter. Then a busy car is skipped, and the loop can still pick another car in range this frame. I prefer this to guarding inside the turn-start code, because that could return false when a straight-driving car was also available. I'll update the doc comment to say "driving straight".

A test should place a car about 70 ahead with state set to 1 after an updateRoadIdx call. It should then force the random-turn distance so a turn is due, and step. The car should settle back to state 0 at the lane it was already heading for, not be redirected.